A profile has no way to keep documents. The profile file always writes an empty Documents section, and nothing records which documents belong to the profile. Users should be able to attach documents to a profile, see them in the navigation tree next to properties, contacts and tasks, and find them again after saving and reopening the profile.

The profile writer puts PropertyIndex, ContactIndex, TaskIndex and OwnerID on the Profile element as attributes. The Documents element is created but always left empty. The profile is getting a document list and a running document index, plus a way to create documents that hands out ProfileIndex values from that counter. So the writer has to persist both. I'll loop over profile.DocumentList.Items. For each one I write a Document element filled in by its InformationManager's ConfigureXmlElement, and add a ProfileIndex attribute so the loader can key the list by it. I follow the same pattern the other item lists use, not some separate format. The DocumentIndex attribute goes next to the other counters. Without it, reloading would reset the counter and the next document created could reuse an existing ProfileIndex.

The loader needs a matching "Document" case and has to read DocumentIndex from the Profile element. The loader calls int.Parse on that attribute, so profiles saved before this change, which lack it, probably fail to load. That still needs a look. A test should save a profile with a few documents, reload it, and check that the names, the ProfileIndex values and DocumentIndex all survive. It should also check that creating a document after the reload does not collide with an existing index.